Communication interfaces are looked up by type under many different enum spellings across the code, for example "wireless", "ENETInterface", "Local_LAN_ETHERNET" and "INTERFACE_1". This makes it hard to tell which interface is meant and easy to get wrong. Each interface kind should have one consistent name, used everywhere.

Here the Wi-Fi settings strings are built from an interface fetched by index. The code calls `Helper.GetIndexForInterface` with `eCommunicationInterfaceType.wireless` and casts the entry to `WifiInterfaceCDC`. Elsewhere the same kind of lookup uses other names. Ethernet alone appears as `INTERFACE_5`, `ETHERNET_PORT`, `ENETInterface`, `InterfaceLocalEthernet` and `Local_LAN_ETHERNET`. Serial uses `INTERFACE_1` through `INTERFACE_3`. These are probably aliases for the same few values, but that still needs checking.

I am moving every call site onto one `E_COMM_INTERFACE_*` family. For this file that means `E_COMM_INTERFACE_WIFI`. I prefer this to keeping the old names as aliases, because aliases would keep the ambiguity alive. The enum itself, and any other call site still using an old name, has to change at the same time so the build stays consistent. I still need to confirm that each new member has the same numeric value as the alias it replaces, since stored projects may hold these values.

A test should load a project whose USB function is Wireless. It should assert that the lookup returns the wireless entry and that the cast to `WifiInterfaceCDC` succeeds. It should make the same check for the Ethernet and serial lookups.